Copying a location-instance external integration entity leaves the copy without its Id, so clones lose their identity. Also, comparing two such entities throws when the stored LocationUniqueIdentifier is null. Copies should keep the Id, and comparison should tolerate null values.

The copy routine sets LocationUniqueIdentifier and VersionNumber on the new instance from this, but it never sets Id. A cloned entity therefore probably carries a default Id. Anything that later matches or persists the copy by key would then treat it as a different record. The fix is to copy Id alongside the other simple properties, before the MarkAsNew handling, so that branch can still adjust state as it does today. I still need to check whether MarkAsNew ought to reset Id. The code does not say, so I will copy it unconditionally, as VersionNumber is copied.

In the comparison switch, the code calls .Equals directly on the result of base.GetPersistenceValue("LocationUniqueIdentifier"). If that persisted value is null, the call throws instead of returning false. Switching to the static object.Equals covers a null on either side and treats two nulls as equal. Tests should check that a copy has the same Id, and that comparing with a null persisted identifier returns a result without throwing.